Two problems appear at startup. First, when the server changes a catalogue item the player already owns, the owned copy in the inventory keeps its old fields, such as its value, even after the next start's sync. Second, when a task is in progress at startup, its countdown is not kept going in the startup scene, and may not carry through into the main game either. Owned items should pick up the catalogue's changes on the next start. An in-progress task should keep counting down across the startup scene and into the main game without errors.

The startup scene builds the PurchasableDB with a server sync. It then builds the tips control and the tasks control, giving the tasks control its task table, its history table and a server sync on dbTask. Nothing in this scene gives the inventory a live table, so a changed purchasable probably has nowhere to be copied into the owned items. I'll add an InventoryDB object whose dbInterface comes from Tables.Inventory, placed just after the shop so it sits next to the purchasables sync. I still need to check that InventoryDB really does the owned-item update when the sync finishes. A test should change the owned item's value and reset the purchasables' lastUpdated to 0, then restart and check that the value matches the catalogue again.

The tasks control also expects an activeTaskCountdownGameObject, which it presumably clones for each task in progress. The startup scene never sets it, so a start with an active task has nothing to clone. I'll make an ActiveTaskCountdown object and put it under an inactive "Prefabs" holder, so the template itself neither shows nor ticks. I'll assign it to the field before adding the component. The test should start with a task in progress, watch the console for any "Exception" while the main game runs, and find the "ActiveTaskCountdown(Clone)". It should then check that the clone's remaining time falls within a sensible range.